In the pay tests, the billing service answers in the same call that places the order. A real device answers on a later frame, so the test never exercises the delay. The purchase analytics event must also name the payment method of the order it belongs to, such as 中国移动 or 支付宝, even when the answer arrives later. Both outcomes should be checked.

Today, when the first gold row's Chongzhi_Click runs, the Unity_Order call to the Android side is recorded. The test then expects at once that ChongZhi.zhifuflag is false and pay.zhifuLoad is active. So the ZhifuResult callback probably fires synchronously in the fake AndroidJavaObject. The ZhifuBao confirm path behaves the same way. This hides any code that reads per-order state, like the chosen payment method, after a later order or UI change could have replaced it. The analytics event sent on the result is the part at risk: the real answer comes frames later, and the event must still carry this order's text.

I want the fake billing answer to arrive on a later frame. The test then checks three things. zhifuLoad is still inactive right after the click. After one Host.Step, zhifuflag and zhifuLoad take their expected values. The last TalkingDataGA event is "购买失败" with 方式 "中国移动" for the unpaid order, and 方式 is "支付宝" after the ZhifuBao path. The production side probably needs to hold the method text with the order, not read it when the answer lands; I still need to confirm where it is read now. The existing AwaitReply and gold totals, 200 and then 260, stay as they are.